The night clock is unreliable. The minutes and hours can fall out of step, so the top of an hour can show stale minutes. AM hour 10 also reads "010" instead of "10". Every hour change should land exactly on ":00", and hours 10 and up should show two digits.

In TimeNight, the minute counter runs on its own interval and adds 10 to TimerMn on each step, wrapping at 60. The hour tick runs on a separate interval and only resets TimerInterval. The comment assumes six 60 s minute steps land exactly as the 360 s hour tick fires. Nothing enforces that, probably because of how the frame time is summed. So the clocks can drift and an hour can change while the minutes still read 50 or have already reset. The AM text also always adds " 0" before TimerHr, which is why hour 10 reads "010".

I'll make the hour tick the authority. Whenever it fires, it also clears TimerIntervalMn and TimerMn, so the next hour starts clean. I prefer this to trying to tune the two intervals so they coincide. For padding, I'll prefix " 0" only when TimerHr is below 10, otherwise " ". The TimerHr == 11 branch keeps its own text. A test should check three things: the clock reads 11:50 PM just before the hour, the next change is exactly 00:00 AM, and starting from hour 9 the clock advances to "10:00 AM".